In the page code that builds supplier price-list lookups and shows equipment contract info, there is small noise that makes the logic harder to read. In three places a price list is constructed with an integer parsed at runtime from the string literal "01", when the value is just the constant one. In the equipment contract check, the incoming equipment is copied into a local variable that is used only once. I want these cleaned up so the intent is obvious at a glance, with no change in behavior.

Right now, wherever a supplier price list id is numeric, the code builds a cat_listaPrecio from Convert.ToInt32(l_str_listaPreciosProveedor) plus a second argument written as Convert.ToInt32("01"). That second argument always evaluates to 1. Parsing a literal string at runtime adds nothing, and the leading zero hints at a code or format that isn't there. A reader might think it is some padded identifier that must match a database value. The same expression is copied into three near-identical blocks that each check moneda and a_bol_paraCompra and then query cat_catalogo_listaPrecio.

The simplest fix is to pass the integer literal 1 directly in all three places. I considered adding a named constant for that second parameter. But I don't know from here exactly what the parameter means in the cat_listaPrecio constructor, and I'd have to check that before naming it. A misleading name would be worse than a plain literal. So I'll keep the value as-is and just drop the pointless conversion. The first argument still goes through Convert.ToInt32 on the string, because that really is user or config data. The EsNumero guard in front of it stays in place.

In the equipment method, p_equipo is assigned to l_equipo only to be passed into Equipo.f_bln_enContrato along with ref l_dtt_contrato. Since equ_equipo is almost certainly a reference type, the local is just an alias. Passing p_equipo directly gives the same object and removes a name that suggests a copy is being made. Before removing it, I need to confirm that l_equipo isn't used later in that method. Otherwise the removal won't compile, and that will show up immediately. The a_int_id > 0 guard and the way the contract table is filled by reference don't change.

Edge cases are minimal. Convert.ToInt32("01") can't throw, so swapping in 1 doesn't change any exception path. The three copies should be edited together so they don't drift apart. Merging those duplicated blocks into a helper would be a bigger refactor than this cleanup calls for, so I'm leaving the structure alone.

For testing, the behavior to lock in is unchanged output. For a supplier with a numeric price list whose currency matches the document and which is marked for purchasing, the catalog discount lookup should still return the same rows. For equipment with a positive id that is under contract, bti_mostrarContrato and lbl_contrato should still become visible. A quick manual pass through each of the three price-list paths and the contract display would be enough to confirm it.